The noise gate limits are written as bare numbers where a loaded device payload is clamped: -90 to -50 for the threshold, 1 to 20 for the release time. Anywhere else that needs the same ranges has to repeat them by hand, and a change in one place can easily miss the others. The noise gate's valid ranges should be defined once and reused wherever they apply.

In LoadMessage, each of the three noise gates gets IsEnabled from a flag bit. It then reads a signed byte for Threshold, clamped to -90..-50, and one for ReleaseTime, clamped to 1..20. Those four literals hold the gate's real limits, but nothing ties them to the NoiseGate model. The preset file code is already moving from bare 6s to a shared ModeCount, so I'm giving the gate limits the same treatment. I'll put ThresholdMin, ThresholdMax, ReleaseTimeMin and ReleaseTimeMax on NoiseGate and point the clamp at them, leaving the values as they are.

The same numbers probably also turn up in the UI sliders or in the preset validation. Those places still need checking so they can use the same constants. A test should feed payload bytes below, inside and above each range and assert that the clamped results land exactly on the edges. That pins the bounds as inclusive.